The server detail's Scan Network page no longer builds, because the shared server JSON model used for page commands now takes a third value. The page should still pass the server id and scan-active flag to its commands, with a neutral third value.

The NetScan index action builds a NetScanModel for the server id. It serializes a ServerJsonModel holding the id and model.Settings.Active into the commands for CommandsForPage.NetScanIndex. The model's constructor now probably takes a third argument, so this two-argument call no longer compiles. Other files in the same work also move Settings types out of Models.Admin.Settings, drop the PortalLibs.Settings usings, and fully qualify Resources.Localization.

The page has no meaningful value for the third field, so I pass 0. I assume 0 is the neutral default, but I still need to check what the new parameter means and how the NetScanIndex commands read it. I could add an overload that keeps two arguments, but an explicit value at the call site keeps the JSON shape clear. A test should check that the serialized JSON still carries the id and Active flag unchanged, and that the new field is 0.